When gathering Ancestry kit data, the kit stats list "starred" twice whenever all the side counts are present. Matches whose group id is not a known tag also lose their group name. Stats should list each count once, and such groups should keep their id as their name.

In the stats block, "starred" is added once earlier. It is added a second time after customBoth, maternal and paternal, but only when all of those side counts parse. That second add serves no purpose and makes the stats list depend on which fields exist, so I drop it. The earlier entry stays.

In the group loop, TagValues.TryGetValue(groupName, out groupName) uses groupName as both the key and the output. A miss overwrites it with null, so an unknown group gets no name. Keying on groupID is clearer than reusing whatever groupName held before. When the lookup fails, I fall back to groupID so the row still carries a name. The surrounding try/catch stays.

A test should check two things. A stats object with all side fields yields exactly one "starred" entry. A match whose group id is not in TagValues gets that id as its groupName.